In the crate-crafting "complete now" click handler, the computed gem cost sits in a local called `Tmp`. That value is spent, reported as the analytics event's amount and sent as the purchase value, so the name hides what is being charged. Rename it to describe the gem price, with no change in behaviour. Other vague locals in the project get similar cleanup.

The handler converts the seconds left on the crafting timer into a hard-currency cost with BaseController.GetCraftingHCAmountFromSeconds. It casts the difference between the end time and the current timestamp to int and stores the result in `Tmp`. That one number is used three times: GameData.Instance.spendGems takes it, the "amount" param of the "base.craftskip" event carries it, and it is the price given to SWRVE.SendPurchase for "Base_CraftSkipTimegate". Anyone checking that the charged amount matches the reported amount has to follow a name that says nothing. Calling it `GemsPrice` makes those three uses read as the same price.

This is a rename only. I keep the computation and call order as they are, including the truncation to int and the price being taken at click time, which the existing comment says can be lower than the last displayed amount. The slot-index read before ClaimClicked also stays. Nothing outside the method refers to the local, so no other code needs updating. A test would check that the spent gems, the event amount and the purchase amount are still the same value. Similar cleanup of vague locals elsewhere goes alongside this one.